The cylinder deserializer reads its ParamRange, Point3d and Vector3d groups through tuple elements called schemaVersion and value. Since the JSON helpers were reorganized, those element names no longer match the lookup result, so the file stops building. It should compile again and parse cylinders exactly as before: same keys, same schema version passed to each component.

Each group is fetched with jo.LookupTypedProperty and held in a var, and the code then reads urpJson.schemaVersion, urpJson.value and the same members on cpJson and vpJson. The tuple that the lookup returns probably now names its elements differently; the helix and elliptical cylinder readers use typeName and jToken. With var, the local takes the callee's names, so schemaVersion and value do not resolve. C# does not count element names as part of a tuple's type, so declaring each local as (string schemaVersion, JToken value) gives the local its own names without touching the rest of the method. Renaming every use to match the helper would work too, but it would widen the edit and break the match with the cone reader, which uses the same names.

Nothing at runtime changes: uRange and vRange still share one schema version, and axis and radius still come from the single Vector3d group. I still need to check that the helper's return really is a (string, JToken) pair. A test should round-trip a cylinder under V2 and confirm the ranges, center, axis and radius are unchanged.